The method that computes a rotated text's bounding box is hard to read. Its variables are named for the wrong axes, and a comment says the width and height come back swapped. The math should read straight so readers stop misjudging it, with no change in the returned size.

Right now the method converts Angle to radians and takes its sine and cosine into sinForX and cosForX. It then builds x from |Width·sin| + |Height·cos| and y from |Width·cos| + |Height·sin|, and returns SizeF(y, x) under a comment that says the order is swapped. The numbers are correct. At 0 degrees the result is (Width, Height) and at 90 it is (Height, Width). But the "x" variable actually holds the height, and the comment makes a correct result look like a deliberate hack, which invites someone to "fix" it into a real bug.

I will keep the arithmetic and only rename things. The trig values become sin and cos. The two sums become height and width, named for what they really hold, and the method returns SizeF(width, height) directly, so the swap comment goes away. Callers see identical values and need no changes. A test should pin down that 0 degrees gives (W, H), 90 gives (H, W), and 45 gives equal sides, so the rename provably changes nothing.